Some devices support speaker settings, but the flags enum that describes device capabilities has no way to express this. The UI and other consumers need a flag for speaker support that is shown as "SPEAKER SUPPORT", and it must still fit within the int range.

The enum in Foundation.Interfaces is a bit-flag set over an int. Each capability has its own bit, and each has a Description attribute that gives it a display name. The last bit in use is CustomValueString at 1 << 27. The doc comments say the bits run up to 1 << 27 and that 1 << 28 is the next free bit, and they warn that bit 31 would make the value negative. So speaker support has a free bit to go to. It should take the next free bit, 1 << 28, with the description "SPEAKER SUPPORT". I won't reuse or reorder any existing bit, because stored or combined flag values probably depend on the current positions.

Both comments need updating: the bits now run to 1 << 28, and 1 << 29 is free. That still leaves room before the sign bit. Code that maps descriptions, parses the flags, or builds capabilities per device probably needs to learn the new value, and that needs a look. A test should check that the new flag is 1 << 28, that it overlaps no other member, that its description resolves to "SPEAKER SUPPORT", and that combining all flags still gives a positive int.